The trial window on first run never shows its "Welcome trial" message: the label is filled only after the modal window has already closed. The trial code also uses a SQLite connection to its own database file, but the module declares neither that connection nor that file, and has no way to open or close it the way the main database is opened and closed. First run should greet the user, and the trial storage should have a clear lifecycle.

Right now the first-run branch inserts a row into tblactivate through CNLite, then calls frmTrial.ShowDialog() and only afterwards sets frmTrial.lblNum.Text to "Welcome trial". Since ShowDialog blocks until the window closes, the user never sees the message. I swap the two statements so the label is set before the window is shown. Separately, CNLite is used here but has no declaration in the module, probably leaving the project unable to compile. So I declare CNLite next to CN and add LiteDataBase, set to "activate.db", next to SystemDataBase.

For opening and closing I follow the existing CN pattern, whose closing sub closes CN only when it is open and then disposes it. loadLiteDatabase builds a "Data Source=...;Version=3;" string and assigns a new SQLiteConnection to CNLite each time, and closeLiteDatabase closes it if open and disposes it. I avoid one long-lived shared connection because disposal leaves it unusable; it is clearer to state in the doc comments that every load needs its own close and that a query after close needs a new load. The callers that use CNLite, such as MakeTrial, which Form1_Load calls, still need a look to confirm they pair these calls. A test should check that lblNum already reads "Welcome trial" when the dialog opens on first run, and that a query works after a close and reload.